Today the application can display the logger's live readings in the current-data view, but there is no way to keep them. A user watching a connected logger wants to record those readings to a CSV file from the menu: start recording by picking a file, and stop again from the same menu entry. The menu should show whether recording is on. The entry should only be usable while connected, like the other logger commands. Without this, readings seen on screen are lost once the view moves on.

The main window's designer file declares and builds one menu item per logger job: connect, offline, current data, set up batch, stop batch, download batch and others. It adds each to the drop-down collection and wires each Click event to a handler in the form. The form's state method enables or disables each item from the offline flag. The current-data panel probably already accepts a CSV writer and a save switch, but no menu entry feeds them. So I need one more ToolStripMenuItem, declared, constructed, placed right after "C&urrent Data" in the drop-down, and given the existing Save resource image. Its label is "Save &Live Data...", the ellipsis because it opens a file dialog. Its Click goes to a new handler.

I am choosing a single checked toggle, not separate start and stop items. The handler uses the presence of an open StreamWriter to decide which way to go. If a file is open, it clears the panel's save flag, closes the writer, and unchecks the item. Otherwise it shows a SaveFileDialog filtered to CSV and opens the writer with AutoFlush, so rows reach disk even if the app exits abruptly. It then hands the writer to the panel and checks the item. If there is no current-data panel, or the user cancels the dialog, nothing happens. The enable logic needs one more line setting the item disabled while offline. There is no toolbar button to pair it with. Going offline while a file is still open probably needs a look.

The existing menu test counts the ToolStripMenuItems in all drop-downs. That count rises from 19 to 20, and the test should keep checking that offline-only items start disabled.